The external-device linkage dialog and several settings pages in the ASM300AP GUI refer to permission levels, database return codes and the shared resource strings by names that don't match what the AsDB logic layer and the project's resources provide. They need to line up again so the project builds. The behaviour must stay the same: general users are told they cannot change settings, only administrators get an enabled Set button, and a duplicate linkage still asks the user before overwriting. This matters because these are the checks that decide who may change device linkages and users.

The linkage dialog reads the logged-on user with GetUserInfo and compares its AdminFlag in three places. The save handler rejects the lowest level with the COMMON_0008/COMMON_0006 message. The group-selection failure path shows an input error only for an administrator. The rights check that runs when the dialog loads disables btnSet for anyone who is not an administrator. Today those comparisons go through User.AdminLevel.Viewer and User.AdminLevel.Admin. The duplicate handling compares against ASDBDataSet.UPD_RET_CODE.DUPLICATE, and the message captions use a bare Resources class. The settings pages next to it have the same kind of mismatch: UserAdminFlag, UserDataModel.ADMIN_FLG and ErrorModel.OK, plus GetUserInfo, GetGroupSetting and similar calls written with out where the ASDB remote interface takes ref.

The cause is that these names don't agree with the definitions the GUI actually compiles against. The permission levels and result codes the ASDB calls return live in Lorvolin.Bus.Asx.Logic.AsDB as AdminType (General, SecondAdmin, Admin) and RetValue (OK, NG_DUPLICATE). The strings come from Properties.Resources, which the other settings pages already use. I map the old names onto these by meaning. The lowest level that the save handler rejects becomes AdminType.General. The administrator checks become AdminType.Admin. DUPLICATE becomes RetValue.NG_DUPLICATE.

I write the full namespace at every use and do not add a using directive. With Lorvolin.Bus.Asx.Logic.AsDB imported, short names like AdminType or RetValue could collide with similarly named types in the GUI namespaces. Spelling the namespace out also makes each check's source clear to a reader. For the same reason I qualify Resources as Properties.Resources. A bare Resources is probably ambiguous or unresolved here, and the other pages already use the qualified form.

The two duplicate paths work differently, and I keep that. In the group path the value written back through ref returnValue decides whether ShowDuplication runs. In the edit path the method's own return value decides, and on confirm the save is repeated in edit mode. Both must now compare against NG_DUPLICATE, and Cancel still leaves the dialog open without saving. The permission checks also differ from each other. The save handler blocks only General, while the load-time check disables btnSet for anything other than Admin, which includes SecondAdmin. That mismatch is outside this rename and still needs a look, so I change only the names and keep each condition as it is.

Every file that uses the old identifiers has to move together. That covers this dialog, the user-settings page with its SecondAdmin rule for editing another sub-administrator, its RetValue.OK check and its UserClassification.LOCAL_USER comparison, the camera page's captions, and the live-monitor page. On that page the out arguments to GetUserInfo, GetGroupSetting, GetSequenceList and GetLiveMonitorInfo become ref to match the interface. Those callers set the variable to null or hold a field before the call, so ref is valid there. The raw AdminFlag == 0 check on the camera page stays as it is. Whether 0 equals AdminType.General still needs confirming.

The first test is that the GUI project compiles. After that, I check that a General user who presses Set in the linkage dialog gets COMMON_0008 and nothing is saved. An Admin must get an enabled btnSet, and a non-Admin a disabled one. A save that returns NG_DUPLICATE must raise the overwrite prompt on both paths, and Cancel must leave the stored data unchanged. The user-settings page should still stop a SecondAdmin from editing a different SecondAdmin while letting them edit themselves.